The test suite has grown slow and brittle. Some tests rely on real sockets and wall-clock timing, and others repeat what neighbouring tests already check. I want it trimmed to the checks that earn their keep, so runs stay fast and deterministic while the important behaviour stays pinned.

In the IPC tests, FrameRoundTripsThroughTheServer starts a real IpcServer and sends a URL frame with Ipc.TrySendForReply under a 3000 ms timeout. It then asserts that the handler saw the URL and that the echoed JSON came back. That ties the suite to a live listener and a timeout. The plain framing path is probably exercised again by the tests that stay, such as AgentRequestFailsClosedWhenAgentControlIsOff, but I need to check that before dropping it. Once the test is gone, nothing in the file uses JsonSerializer, so the System.Text.Json import goes too. The class keeps its "ipc" collection.

The same pruning applies elsewhere. The token bucket test asserts elapsed wall time within 0.45–1.5 seconds. The checksum length theory folds into one fact covering a valid length, an unknown length and non-hex text. The file-verification, magnet, group-header and property-notification tests go, and the sort test keeps only the Name and Size orderings and the same-instance check. I am not replacing these with mocks, because the aim is a smaller suite, not a rewrite. The tests that remain should still cover the fail-closed agent path and in-place reordering.